The ad content visibility and viewability events in this component, and its progress start and end callbacks, still refer to the ad content type by a name that no longer matches the rest of the SDK. They need to use the current ad content type so the project builds and subscribers keep receiving the same content object.

Right now `AdContentVisibleEvent` and `AdContentViewableEvent` are declared as `Action<AdContent>`. `OnAdContentProgressStart` and `OnAdContentProgressEnd` take an `AdContent`. The end callback calls `content.OnViewable()` and then fires the viewable event through `Notify`. The ad content class is probably declared under `T3c8711f_3` elsewhere now, so these references break. The least disruptive fix is to retype the two events and both callback parameters to that type and leave the bodies alone. I'd rather not add an alias or a wrapper, because that would leave two names for one object.

Things I still need to check. `OnViewable` must exist on the retyped class. Every subscriber to these events, and every caller of the progress callbacks, must be updated to the new type. One of the other files is moving from `ActionExtensions.Raise` to `Notify`, so I should confirm that `Notify` handles an event with no subscribers. A test should confirm three things: progress start raises the visible event with the same instance it was given, progress end calls `OnViewable` before the viewable event fires, and that event carries that same instance.